On the news comment management page, an admin who is limited to certain columns can delete, approve or unapprove any comment by passing its ID, even one that belongs to another column. These three actions should only work on comments in the current column, unless the user is the founder or their group may manage all comments.

Right now each of the three handlers (delete, set status 1, set status 0) checks only that the ID looks valid. Any other ID goes straight to NewsComments.DeleteNewsComment or UpdateNewsCommnetStatus, then redirects. Nothing checks the comment against sortid, so the column limit applies only to which page is listed, not to what is changed. Other management pages have the same gap, so I am putting a shared CheckInfoSort on the base page. It passes founders, otherwise asks the data provider's IsInfoInSort whether every ID belongs to the column, and shows the "no permission" alert when it does not. Here I turn each bare else into an else-if guard.

Comments differ from the other pages in one way: a group with usergroupinfo.AdminComment == 1 is meant to manage comments everywhere. So that flag short-circuits before the column lookup. When the guard fails, the user gets the alert and no redirect or change happens. I still need to confirm IsInfoInSort can resolve a column for the "newscomments" table. Tests should cover:
- a non-founder without AdminComment acting on a comment in another column: it stays untouched;
- the same user acting on a comment in their own column: the action succeeds;
- AdminComment set to 1: the action succeeds regardless of column.